The users list and its related dialogs need three problems fixed and tested. First, the search box and its criteria picker do not appear on the users toolbar, so nobody can search by user name. Second, the group picker's buttons are not reliably inside the window, so Cancel can end up clipped. Third, nothing confirms that a user created on this screen, who has no cost and no signature yet, can open the settings tab of the details form and save an e-mail address. Each of these should work, and tests should hold them in place.

The users-list tests already add a user through the group picker (frmGroupList) and edit a designation through frmBasicDetails. The search controls tlSearch, tsSearch, toolStripLabel1 and tsSearchcryteria exist on frmUsersList, but the designer does not add them to the TSUsers item list, so they never show. I will add them at the front of TSUsers. I also want a test asserting that tsSearch.Owner is TSUsers, because a control that exists but is not on the toolbar is exactly the failure I am fixing.

For the search test, I insert a second user, mtwain ("Mark Twain"), so there is something to filter out. I check that the criteria combo starts with "User Name", type "Jane", click btnSearch, and read the DataView behind gcUserMaster. Exactly one row should come back, with login jroe. Using Assert.Single catches both an unfiltered grid and an empty one. The expected row depends on the jroe user that the existing setup probably provides, which I still need to confirm in Clean.

The picker's layout problem probably comes from the search dialog's panels getting their width after their anchored children, so the buttons end up in the wrong place. Setting ClientSize before sizing the panels is the direct fix. Resizing or re-anchoring each button by hand would only hide the cause. Inside the existing group-picker callback I will assert that btnCancel.Right is at most the picker's ClientSize.Width. It is a cheap check that fails if the ordering regresses.

For the settings tab, I reuse the jdoe user created earlier in the same test. It has no cost and no signature, which is the edge case most likely to break loading. The test switches tcUserdetails to index 1, pumps messages, and unchecks dtpValidFrom and dtpvalidTo so that empty dates are exercised too. It then sets txtEmailId and presses button5, all inside the handler that runs once clicking btnEdit opens the form. The check reads EXT_MAIL_ID for jdoe from USER_MSTR, so the save is confirmed in the database and not just in the form.